The Covermat model classes, including the material entity, no longer build against the shared framework. The framework now lives under the AlveFen.FFrx namespace, and its metadata usage flags have been renamed: the old Read, Write, Edit and Aggregate values are gone. The material class still imports the old namespaces and tags its entity, columns and parent relation with the retired flags. It needs to compile again against the reorganized framework. Each member should keep an equivalent meaning under the new vocabulary, so that persistence, undo tracking and internal-only properties behave consistently with the other Covermat model classes.

CMatMaterial imports FFrx.Common and FFrx.Common.Attributes and decorates its members with MetaUsage values from the old scheme. The class is tagged Aggregate. The computed Caption and the ParentProject back-reference are Read. Position, Default, Color, Width, Depth and CutWidth are Write. Name is Edit | Aggregate. The framework has moved under AlveFen.FFrx, and the same migration is going through the sibling model classes. In those classes, Read has turned into Internal, Write and Aggregate into All, and Edit into Undo (ChangePoint's default argument now uses MetaUsage.Undo). So this file stops compiling on the usings and on every attribute argument.

I am not inventing a new mapping. I follow the one the sibling classes already use, so the model stays uniform. Caption and ParentProject are derived or navigational and should not round-trip through storage, which makes Internal right for them. The value columns and the entity tag become All. Name becomes Undo | All so that edits to it stay undoable. I considered collapsing Name to All alone, but that would probably drop it from undo tracking, so I keep the Undo bit.

I need to check one edge. Position, like Caption, is a computed getter, yet in the sibling classes it becomes All rather than Internal. I am copying that choice, not second-guessing it. The InitValueExpression strings refer to Caption and Position, and renaming the flags leaves those expressions unchanged.

Other files still reference the old namespace or the old flag names and need a look in the same sweep, and the rest of this class below the shown attributes may too. A test should load and save a project with materials and confirm that Name, Color, Width, Depth and CutWidth persist while Caption does not. It should also confirm that renaming a material can still be undone.